The network scanning code is hard to read because several locals have unclear names. There is `mclocaladress`, which is misspelled and says little. There is `breakwithbreak`, which hides what the flag tracks. There is also a host-lookup block that declares variables and fills them on later lines. The same kind of unclear naming appears in a dialog, where a parsed interval is called `err`. I want these renamed and tidied so the code explains itself, with no change in behaviour.

This is a readability pass. In the IPv6 branch, the address parsed from "FF12::12" serves as the multicast group for both the send endpoint and `JoinMulticastGroup`, so I rename it `groupAddress`. In the scan routine, `localIPs` and `host` are declared first and assigned afterwards. I fold that into one line that takes `AddressList` straight from `Dns.GetHostEntry(Dns.GetHostName())`, which drops the `host` variable. I need to check that `host` is not used later in that method before removing it.

The receive loop's flag needs the most care. The existing comment says a round ends only after two empty polls in a row. When `Available == 0` and the flag is false, the code sets it, sleeps `_timeout`, and polls again. A second empty poll then breaks the loop, and any datagram clears the flag. The flag therefore records whether the previous poll was empty, so `previousPollEmpty` is accurate. I keep its three uses exactly as they are and leave the sleep, the break condition, and the comments untouched.

The dialog gets the same treatment. `err` holds the parsed Auto Hit Interval, not an error, so it becomes `autoHitInterval`, and I shorten its comment to match. The assignment into `AutoHitButton` has to be renamed along with it. All of these are pure renames and one declaration merge, so no test should see a difference. Existing scans should behave identically, and I can confirm that with a build plus a quick IPv4 and IPv6 scan.